The verification codes for password reset, registration and the custom-car request are made up and checked inside the app. The view model creates a six-digit number, asks the server to text it to the phone, and then compares what the user typed with its own copy. The server never decides whether the code is right, so it cannot apply rules such as expiry or one use per code. The server should issue and check these codes, and the app should pass along what the user entered.

Right now ResetPwdViewModel keeps a GeneratedCode property. It is filled from Utility.GenerateRandomNumber(6) in the constructor and again in StartTimer each time a new code is requested. PostSendSMS sends that value along with the phone number and sysCode "2". Validation then compares ValidateCode with GeneratedCode. On a mismatch it shows TOAST_WARN_VALIDATECODE_ERROR and clears GeneratedCode. ResetPassword itself carries no code at all. The register and seek-car view models follow the same pattern with sysCode "1" and "4". Because the server only relays a number the client picked, the client alone decides whether a code matches.

My plan is to stop generating codes on the client entirely. I will drop GeneratedCode, its backing field, its setup in the constructor and timer, and the local comparison. SendSmsItem will go out with only phoneNumber and sysCode. The entered ValidateCode will travel with the real request: a validateCode on ResetPwdItem here, ValidateCode on User for both register calls, and on SeekCarFactor for the seek-car post. ResetPwdItem, User and SeekCarFactor still need a look to confirm they expose those members. I could have kept the local check as a fast pre-filter, but the client would no longer know the code, so that doesn't work. A mismatch now comes back as response.Message, which the existing error toast already shows.

The empty-code check stays, so a blank field still gives TOAST_WARN_VALIDATECODE_NULL without a round trip. The timer still counts down 60 seconds and re-enables the button, but it no longer produces anything. The server probably invalidates a code after a wrong attempt, so a retry may need a fresh SMS. TOAST_WARN_VALIDATECODE_ERROR may end up unused in these view models.

The tests read register.GeneratedCode directly, so they have to switch to fetching the code the test server sent. They should verify three things. A wrong code is rejected by the server with its "验证码不正确" text. Once that wrong attempt has consumed the sent code, the newly issued one succeeds. An empty code is still caught locally. The password-reset flow should get the same coverage with sysCode "2".